The Operate screen tests each carry their own copies of the steps a user takes: finding a control, opening the screen in the frame, clicking a tree node through reflection, pressing header menu items. The Parameterize and Simulation tests repeat the same steps in slightly different forms. The header test clicks Print and Help but checks nothing about what they do, and it needs a stray event pump before checking that Close disposed the window. I want the Operate tests to act through the shared test host like the other screen tests. They should also prove that Print and Help reach the user.

Today the Operate tests open the screen with host.Frame.Open and then host.Pump. They find controls with their own Controls.Find wrapper. For the trend node they call Control.OnMouseUp by reflection, at a point 5 pixels inside the node's bounds. In the header test, PerformClick on Print, Help and About runs with no pump after it. The only check is the active view name after About. Close is followed by a bare Application.DoEvents so that the window is disposed by the time it is checked. Parameterize and Simulation have their own versions of the same steps, each a little different.

I am moving these steps into TestHost. Open opens the screen in the frame and pumps. Click takes a ToolStripItem, a RadTreeNode or a Control. It queues any dialog answers and pumps afterwards. Find becomes a static helper. I am also changing Pump to a do/while with a DoEvents at the end. It then always runs at least one round of messages and one more once the manager is idle, so a pending window close goes through without the test calling DoEvents itself. The tree click through host.Click uses an offset of 2 inside the node's bounds rather than 5. The node is still Nodes[0].Nodes[1], so the hit point should still land on it, but that test should still be run again to confirm it.

For Print and Help, my plan is to capture the trace output while those two clicks run, through a Traced helper on TestHost. The test then asserts that the log contains "Print requested" and "topic 1033". I still need to check that these are the exact messages the print and help paths write. About stays outside the captured block, because its check is the active view name on the host.

Once the change is in, the test should pin down three things. Clicking the trend node shows objTrendControl1 and hides objObserve1. Print and Help each leave their trace line. After disconnecting, the screen is disabled, and Close through host.Click leaves the window disposed with no extra pumping in the test. The System.Reflection using goes away from this file.